GetAnimSetData takes its three results by ref, so every caller has to pre-initialise run, runSpeed and animStateRun. On early returns those arguments are silently left holding whatever they had before. The helper should always hand back definite results, null when there is no data, so callers cannot read stale values.

Today GetAnimSetData in PlayerStateFSMGeneral takes animSetData, effBeginTime and animState as ref. It returns early when there is no current basic anim set, when AnimSetData is null, when animType is out of range, or when Property.anim has no clip of that name. In the first three cases the callers' variables keep their prior contents; when the clip is missing, only animState does. In the coroutine near line 245 the call comes after other code, so a stale run or animStateRun could survive. I'm switching the parameters to out and assigning null to all three at the top of the helper. That way every early return yields null, and the compiler enforces the assignment.

Every call site has to move from ref to out. That means the two calls in this file and the one in FriendAIFSMGeneral. Any other callers still need a look. The comments that say "unchanged" should now say "null". A test should check that an out-of-range animType, or a missing clip name, returns null for animState even when the variable held an AnimationState before the call.